The instrument database class, and the encoders and visitors that work alongside it, should refer unambiguously to the metadata model types (Instrument, Percussion, SourceFile, WavSourceFile, SubPatch, PatchBase). Another namespace that is now in scope probably uses some of the same short names, so these references either fail to resolve or could bind to the wrong type. The public members should keep their current behaviour and meaning: listing instruments and percussions, reading wave source files, and building sub-patches. The project needs to build cleanly again without anything changing for callers.

The class sits in the Quaneno.Audio.Idb2 namespace and uses the metadata model by short name everywhere. The Instruments, Percussions and SourceFiles properties return lists of Instrument, Percussion and SourceFile. GetInstrument, GetPercussion and GetSourceFile return single items. AddWaveSourceFile calls WavSourceFile.ReadAudioFile. InsertSubPatchToTheFront and AddSubPatchIfInstrumentNotExsit call SubPatch.CreateFromSourceFile. AddWaveFileToPercussion and GetSourceFile narrow with an as-cast to WavSourceFile, and GetWavSourceFileCollection filters with OfType<WavSourceFile>. All of these depend on each short name resolving to exactly one type in Quaneno.Audio.Idb2.MetaData.

That assumption no longer holds. Neighbouring encoder files are gaining a using for NAudio.Wave, and other places are running into name clashes too. So one or more of these short names probably now resolve ambiguously, or they bind to a type I don't mean. The casts and type filters matter most here. A plain ambiguity is a compile error, which is harmless in the sense that I see it immediately. But if a same-named type is declared closer in scope, C# picks it silently. Then the as-cast in GetSourceFile would yield null and throw InstanceNotFoundException. AddWaveFileToPercussion would quietly return. GetWavSourceFileCollection would come back empty. Before I finish, I still need to check exactly which names collide.

Because the file is already inside Quaneno.Audio.Idb2, writing MetaData.Instrument, MetaData.SubPatch and so on resolves relative to the enclosing namespace. That prefix removes the ambiguity without spelling out the full path. The visitor files take a different route: they declare namespace-scoped using aliases for Instrument, SubPatch, Percussion and SourceFile. That works, but in those files the short names mostly appear in the visitor interface, and there an alias keeps the signatures readable. This class exposes these types through its public surface: return types, parameters, casts and static factory calls. I'd rather each of those sites say plainly which model type it means. Inline qualification also covers WavSourceFile and PatchBase without adding a growing alias block. It also ensures that a later using added to this file cannot shift what the signatures refer to. The encoders apply the same MetaData.PatchBase qualification to their fields and constructors, so the style stays consistent within this namespace.

I have to be thorough inside the file. Missing a single occurrence, for example the object initialiser in AddInstrumentSubPatch, the Contains(SubPatch) overload, or RemoveSourceFileFromMetaData's parameter, leaves either a build error or, worse, a silent rebinding. Lambdas that only use var or property access, such as the Find predicates on Number and FileName, need nothing because they infer from the collection types. The method bodies otherwise stay as they are. The pitch arithmetic in AddSubPatchIfInstrumentNotExsit, the duplicate handling in AddWaveSourceFile and the removal-then-add in AddWaveFileToPercussion keep their logic.

Outside this file, the encoders (absMidiWaveEncoder, NY6MidiWaveEncoder, NY7MidiWaveEncoder, the loop-multiple helper) and the class holding the PatchBase property need the same treatment. The visitor interface and its implementations get aliases. Other projects are fixing their own collisions as well: Resource, ErrorMessage, MidiLocation and Version. Callers that consume the public members here should be unaffected, because the types themselves are the same and only how they are named changes.

A test should pin down that behaviour is identical. Reading a wave file through AddWaveSourceFile must make it retrievable by GetSourceFile without throwing. GetWavSourceFileCollection must return that entry. AddWaveFileToPercussion must actually add a percussion for a known file name and leave nothing for an unknown one. Adding wave files to a new instrument number must create sub-patches covering the expected pitch ranges. Above all, the solution must compile with the new NAudio.Wave usings present.